The primitive-value serialization code in the CoreDotNet IO writer stores results in single-use local variables, such as propValueStringToWrite and the Boolean cast named i1, before using them once. This adds noise without adding clarity. Tidy it up with no change in output.

Three spots in this writer hold a value in a temporary that is read exactly once. When appending collection items inside the parenthesized list, and in DoAppendPrimitiveValue, the result of GetPrimitiveString goes into propValueStringToWrite before being appended. In GetPrimitiveString itself, the Boolean branch casts primitive into i1 just to test it. None of these names says more than the expression it holds, and i1 is actively misleading for a bool. I'll inline each expression at its single use.

This is purely a readability cleanup. The call order, the comma handling, the closing ")" line, the "name=value" format and the "true" return path all stay the same, so serialized output should be byte-identical. I'm deliberately not touching the rest of GetPrimitiveString's type dispatch. Existing tests around primitive and collection output, if any, should keep passing unchanged. A quick check that booleans and lists of primitives still serialize identically is enough.